Several server-backed test classes each repeat the same setup. ReaderPartsTests, ReaderTests and HomeTests each point the client at the asset CDN themselves, and the reader tests each keep their own copy of the chapter-start routine. The copies have already drifted apart in the order of their steps and in whether they set the CDN version at all. Every test should prepare this state the same way, as the real game does, from one place.

Right now ReaderPartsTests calls SystemGetUrl, sets the asset URL for entry id 2 and the CDN version, then downloads the manifest. ReaderTests does almost the same but downloads the manifest only after the home and meta data requests. HomeTests never sets the version. Both reader classes have a private StartChapter that sends BookOpenChapter and BookStartChapter, copies the chapter meta into SceneAdv.Option, loads SceneAdv and waits up to 60 seconds. The ReaderTests copy also calls Setup first. I'll move the CDN step and StartChapter into the shared ServerTest base as protected static helpers, so each class calls the same code.

StartChapter stays free of Setup, because each class logs in differently. The two ReaderTests facts that start chapter 1/101 therefore call Setup themselves. The shared CDN step now always sets the version, and it takes the id 2 entry with First, so a missing entry throws instead of being skipped quietly. HomeTests swaps its inline block for the helper. The base uses Xunit.Assert by full name in case Assert is ambiguous there. The existing reader and home tests should keep passing, though the shared CDN step now runs in a different order than ReaderTests had it and sets the version that HomeTests never set.